The domain layer still uses the old product name, Jaldatia, in its namespaces and type names. The list object for query definitions lives in a Jaldatia namespace and exposes its sub type through the Jaldatia-prefixed enum. The product now goes by Bestmix, so this class needs to sit in the Bestmix namespace and refer to the Bestmix-named domain objects and enums. It should keep behaving exactly as it does now, and it should build cleanly alongside the other renamed list objects.

Right now ListQueryDefinition is declared in Jaldatia.Domain.ListObjects. It pulls in Jaldatia.Domain.DomainObjects and Jaldatia.Domain.NorrorelEnums, and it implements IHasDomainSubType<JaldatiaQueryDefinitionType>. Its QueryDefinitionType property resolves the stored DomainSubTypeName through JaldatiaQueryDefinitionType.GetByName. The product rename moves these namespaces and the enum types to Bestmix, so this file has to follow them or it stops compiling against the renamed types.

I'm doing a straight rename rather than leaving aliases or type forwards behind. Sibling list objects such as ListPushPullFramework and ListProductMasterTemplate get the same treatment. A mixed state would be confusing and would keep the old name alive.

While I'm in the using block I'm also dropping directives this class probably no longer needs: Norrorel.Framework.Constants, Json, Validation.Constraints.ValueType and DomainObjectInterfaces.Permissions. ListPushPullFramework and ListProductMasterTemplate drop the same ones except Json. Before removing each of these I need to check that nothing in the class body still resolves through them, IHasIsPrivate for example. Otherwise the build breaks.

The interface list, the backing fields and the JsonIgnore on QueryDefinitionType stay as they are. Only the type and namespace names change. Serialization by property name should therefore be unaffected, but I still want to confirm that no type-name-based JSON handling embeds the namespace.

Other files outside this group that reference Jaldatia.Domain.ListObjects.ListQueryDefinition or JaldatiaQueryDefinitionType need updating too. A search for the remaining "Jaldatia" occurrences should turn them up.

A test should check that GetByName on the Bestmix enum maps a known DomainSubTypeName to the same value as before. The rest is mainly a compile check across the solution.